The series appearance sample in SamplesViewer no longer matches the chart library it is built against. Its designer code sets the title text type to ZALNETOR.Chart.TitleTextType.ChartTitle. Its sample setup gives Series1 a Pie chart type and Series2 a Candlestick chart type. These enum values no longer line up with the current ZALNETOR.Chart API, so the sample needs to compile and render again. It should still show two green series side by side, keeping its red dashed work-area border and its rounded title.

Right now this sample's InitializeComponent assigns Title.TextType = TitleTextType.ChartTitle. InitializeSample sets Series1 to ChartType.Pie and Series2 to ChartType.Candlestick, and both series are then filled with single-value points through AddXYValues(x, new float[] { y }). The other samples use the same old-style values, and they are all being moved to the current enum members: Free, Auto, SingleLine, Text and ChartTitle become TitleTextType.Solid, Graph becomes Line, Bezier becomes Spline, Bubble becomes Point, and the gradient styles become Horizontal and FromCenter. So the cause is a renamed or reduced enum surface, not anything in this sample's logic.

For the title I use Solid, the value every other sample now uses. For the series I pick Column for both. The data is one Y value per X, which is a poor fit for a candlestick, since that probably expects open/high/low/close. A pie would also hide the "appearance" point of comparing two series on shared axes. Column shows both green series clearly over the red dashed work area. I am not mapping each old name to a look-alike. That may not exist here, and nothing in this file needs multi-value points. Whether Pie and Candlestick survive in the library at all still needs a look.

Nothing else in this file changes. The colors, the point values and the BeginUpdate framing stay as they are. Other samples need the same sweep, including dropping the unused ZALNETOR.Chart.Serialization import where it appears. A check should confirm that the samples project builds and that this sample opens with both series drawn as columns and a visible titled header.